In SpectralNoiseSuppressor, the synthesis window field is named as if it were about "sync". It is actually the synthesis window used for overlap-add. The misleading name makes the OLA code harder to read and review. The field should be renamed so its name matches its role, and the suppressor's behaviour must stay exactly the same.

The class keeps two windows. `_win` is the periodic Hann analysis window. `_winSync` is filled with the same values, Hann and not sqrt, and the comment above it calls it the synthesis window. "Sync" suggests synchronization, though, which has nothing to do with what the window does. In the overlap-add step it weights `_re[i]` for `_olaOut[i]` and `_re[Hop + i]` for `_olaTail[i]`. A reader matching the code against the OLA math could easily wonder whether this is some separate alignment buffer. I'll rename it to `_winSynth` to line up with its comment and the analysis/synthesis terminology.

This is a pure rename. The field is private, so the only things to update are the declaration, the initialization loop in the constructor, and the two uses in the OLA loop. No other file should refer to it. I'm not touching `_norm`, the window values, or how normalization is computed. Reusing `_win` directly and dropping the second array is an option, but that would change structure rather than naming, so I'm leaving it out. Existing output tests should produce bit-identical results. Recompiling is enough to confirm no reference was missed.